The Tower of Hanoi mini-game on Scene17_Table has its manager and disk classes named "Garbebex", which does not say what the puzzle is. Give them names that reflect the Tower of Hanoi game, and keep every scene, controller and test that refers to them compiling and behaving the same.

The puzzle on Scene17_Table is a Tower of Hanoi. Disks are stacked on columns, and the manager computes column heights and places disks on a column. Yet the types are called GarbebexGameManager and GarbebexDisk, and the name is unclear to anyone reading the controller or the tests. I am renaming them to HanoiGameManager and HanoiDisk. Only the identifiers change: fields, the singleton lookup, and method signatures such as GetDisksOnColumn and SetDiskInColumn keep the same logic. I am not adding an alias or a wrapper class, because a second name would keep the confusion alive.

Every reference has to follow the rename. That covers Scene15_Table_Controller's sc17_table_mg_manager field, the Hanoi builder and MoveDisk in the mini-game tests, the console test data row, and this scene test. Here the builder constructs the manager with an empty HanoiDisk array.

The scene test should still pass once the types are renamed. Serialized scene references to the old script names probably also need a look.